Gameplay tuning values are hard-coded as bare numbers throughout the game code. One example is the delay before the third attack item takes effect, which is 2 seconds normally and 4 with the magnet trainer. Designers want each value defined in one place, so that changing it updates gameplay and tooltips together.

In PCActionIngame, Delayed_Attack_Item3 is scheduled through DelayFunCallScale.Inst.CallBack with a literal 2f. When InGameCalc.Trainer_Type is MUJEOK_MAGNET_TIME_ADDED it uses 4f instead, and the comment explains this as item 3 starting after 4 seconds instead of 2. The 4 is really the base time plus the trainer bonus. That same bonus appears in the trainer tooltip code for id 1425, which reads Constant_Design.TRAINER_MUJEOK_MAGNET_TIME_ADDED, so the text and the behaviour can drift apart. I will express the delays as Constant_Design.ITEM_ATTACK_TIME and, for the trainer case, ITEM_ATTACK_TIME + TRAINER_MUJEOK_MAGNET_TIME_ADDED. Writing the sum keeps the relationship visible, where a separate "4 seconds" constant would hide it.

Constant_Design needs ITEM_ATTACK_TIME defined as a float equal to 2 so current behaviour is kept, and TRAINER_MUJEOK_MAGNET_TIME_ADDED must resolve to 2 as well. The comment still describes the 4-versus-2 behaviour accurately. A test should check that the trainer case schedules the callback at 4 seconds and the default case at 2, and that the tooltip value matches the bonus.